A private setup method has a misleading name: it suggests it creates a new managed thread. What it really does is construct forms on the IDE's thread so their window handles exist there. The name should say what the method actually does, so future maintainers are not misled.

The method is called during initialization, before the BeforeCompile and AfterCompile handlers are hooked onto BorlandIDE.OTAService. Its summary says it creates handles on the current thread, and later InvokeRequired and Invoke calls from worker threads rely on those handles. The body instantiates forms such as OptionsDialog, and the Russian comment above that line marks those lines as essential. It never starts a thread. The name CreateMainManagedThread suggests it does, and that could lead someone to refactor it wrongly or to move the call onto a worker thread. Renaming it to CreateFormsOnIDEThread states both the action and the thread it must run on.

This is a pure rename, and the body stays untouched because the form construction order matters. The call site in the initialization try block is the only reference that needs updating, though I should search the project for other callers. No behaviour changes, so a build is enough to confirm it.